In the in-app item bundles that grant eight epic or four legendary hero rolls, a roll that yields no hero no longer gives any compensation. Players should get the key mail for every empty roll: 3 keys under "Mail_6" per empty epic roll, 5 keys under "Mail_9" per empty legendary roll. Today they get neither a hero nor keys for those rolls.

In the i == 3 branch of csInappItemController, eight epic rolls call csHeroInfoManager.RandomHeroAdd with "EPIC" bounds. Any result other than the exact string "NULL" is treated as a hero that was added, and the loop continues. Only "NULL" falls through to build a mail of 3 keys named "Mail_6" plus the roll index. The i == 4 branch does the same for four legendary rolls, with 5 keys under "Mail_9". As I understand it, RandomHeroAdd now signals an empty roll with a grade suffix, "NULL_<grade>", rather than a bare "NULL". Both exact comparisons therefore never match. Every empty roll takes the continue path as if a hero had been granted, and no mail is created.

I am loosening the test to !_getHeroKey.Contains("NULL") in both branches. I prefer this to comparing against "NULL_EPIC" or "NULL_LEGEND" because it works whatever grade suffix comes back, and it still matches a bare "NULL". This relies on real hero keys never containing "NULL", which I believe holds for names like "Hero_56". Other callers of RandomHeroAdd that compare against "NULL" probably need the same fix and still need a look. I am also updating the comments to describe the new return form. A test should force an empty roll in each bundle and check that the "Mail_6"/"Mail_9" mails with 3 and 5 keys appear. It should also check that a successful roll still adds the hero without sending mail.